The test helpers are duplicated across test classes. TutorialTests keeps its own copy of the "play the attacker's punch clip" logic. It also hand-rolls a wait to get back to MainScene and opens the fight-ready menu inline, even though other test classes already do these things. Each behaviour should have one shared definition, so that a fix made in one place reaches every test.

TutorialTests.Land reads the playing punch from the attacker's animator via FightTests.Punching and replays it with FightTests.Clip. FightTests itself repeats that pattern inline in AFightWonInRageLeavesTheNextFightOnTheBaseStrength, where it writes `if (Punching(...) is HitType t) Clip(true, t)`. I'll move Land into FightTests as an internal static helper and have TutorialTests forward to it. The rage test can then call Land(true). That test also builds its own reflection accessor for EnemyState's private hp field, which duplicates RoundTests.Hp, so I'll make Hp internal and use it there.

In the tutorial exit path, the code loops until Engine.activeScene is "MainScene" while pressing a key each frame, with a limit of 30. RoundTests presumably has ToMainScene for exactly this, and I'll use it, but I still need to check that it returns only once MainScene is active. The choose-button click followed by the 0.4-second wait is QuickPlayTests.OpenReady, so I'll make that internal and call it. Behaviour should stay the same: the tutorial test should still reach FightScene-002, and the rage test should still end in a KO. CareerTests gains an assertion that its return loop really reached MainScene.